In the payment fee calculation, the option's fee is read out twice. Once it goes into the VAT price, and once it decides whether the fee line gets quantity 1 or 0. The two reads should come from a single value, so the line quantity always matches the price that was charged.

Right now the method reads paymentOption.PaymentFee?.Value ?? 0m when it builds the price passed to Price.WithVAT and then to VATService.Update. Later it repeats almost the same expression, with a plain 0 as the fallback, when it picks the quantity for order.Add. Both follow the rule that a missing fee counts as zero. Keeping two copies leaves room for them to drift apart, and one copy already differs in its literal. I'll read the value once into a local decimal, fee, and use it in both places. The quantity becomes fee == 0 ? 0 : 1, and the price is Price.WithVAT(fee). The behaviour should stay exactly the same.

A test should check three cases. A null PaymentFee adds the fee line with quantity 0. A zero fee does the same. A non-zero fee adds quantity 1, with RetailPrice taken from the VAT-updated price's AmountWithoutVAT.